The API classes use vague local names for deserialized responses: `reg`, `s`, `lstRetorno`, `hash`. This makes response handling harder to read and inconsistent between files. Locals should get descriptive, consistent names, and behaviour must stay exactly the same.

In the token-lookup method here, the deserialized `ApiRetorno` is held in a local called `reg`. The code checks `reg.verdadeiro`, then checks that `reg.conteudo` is not null, then re-parses `reg.conteudo.ToString()` into `TokenAtendimento`. Other API classes already call the same object `retorno`, so the short name only adds friction when reading across files. I'm renaming it to `retorno` throughout the method. The checks, the double-parse and the else branch stay untouched. I'm not adding a shared helper for the deserialize-and-check pattern. That would be a structural change, and I want this to be purely cosmetic.

The same rename applies in the two-factor token file. In the classes that return raw content, `s` and `lstRetorno` become `conteudo` and `retorno`. The rating call inlines `hash` into the `HttpRequisicao` constructor. Other API files probably still use `reg` and need a look. No new tests are needed, because behaviour doesn't change. The existing tests should still pass: null-content returns and the `"true"` check on the validation result.